The withdrawal screen can only be reached by navigating to it directly. The profile page's Account Transactions area should show the account balance, the list of past transactions and a Withdrawal button, and that button should open the withdraw-funds page. Users need this path to see their history and start a withdrawal. The withdrawal tests should follow the same path instead of jumping straight to the page. Each transaction row should show its date, description, amount and running balance. For a row whose status is "Credit Added", the status should appear where the amount normally goes.

Both withdrawal tests currently start with "go withdrawfundspage". They prove the form works once it is open, but not that a user can reach it. On the profile page, the account section builds a balance label, a Withdrawal button and a transactions list. That section is probably never placed in the page's content. The buttons have no text for a "tap" to match. The list binds through the string path "UserProfileVM.Transactions" and has no item template, so nothing useful would render even if the section were shown. The page-side work is to add the section to the layout, give the buttons their labels, bind the list to the view model's AccountTransactions and give it a row template. That work lives in the page and view-model files. In this test file, I want the tests to use the real navigation so those pieces stay wired.

Going through the profile page means the fake backend has to answer what that page loads on entry. So each withdrawal test needs stubs for "Account/GetRegistrationViewModel" and "Account/GetUserProfile", alongside the existing "Account/GetWithdrawalRequestVM". I add a small Lookups payload with just Ohio and the United States. I also add a Profile payload with three transactions: a $100.00 deposit, a -$25.00 entry fee and a $50.50 promo credit with status "Credit Added", which ends at a running balance of $125.50. There is no separate balance stub here, so the label's value probably comes from the profile data. That still needs a look when I wire the view model.

The main test should pin down several things. It opens the profile page and waits for the load, then taps "Account Transactions". It checks the balance label and that the list has exactly 3 items. It checks the negative-amount row in the "date | description | Amount: … | Balance: …" format. It checks that the credit row shows "Amount: Credit Added" rather than $50.50. Then it taps "Withdrawal" and asserts the page is WithdrawFundsPage before the existing form checks run. I build the expected balance with 125.5m.ToString("C2"), so the assertion follows the machine's culture instead of assuming a dollar sign.

The validation test only needs to reach the form the same way. It opens the profile page, taps the tab, then taps Withdrawal, and its assertions about the missing amount and acknowledgement stay the same. It does not wait after navigation. If the profile load turns out to race the taps, it may need the same short wait as the main test.

An edge case worth keeping in the fixture is the mix of statuses. Most rows are "Complete" and show their amount, while one status changes what the amount column displays. Having both kinds in one list guards against the template always printing the amount or always printing the status. The negative entry fee also checks that the minus sign comes through unchanged from the server string.